The UI tests for opening captures from history no longer match how the history windows behave. The swing history window now lists one player's swings at a time, and it opens on whichever player's name sorts first. A test that looks for a freshly saved swing therefore fails whenever another player's swings come first. The other history list now fills in rows gradually, and test sessions are grouped per player and day. The tests should follow the real user path of picking the player when needed and waiting for rows to appear, so they stay reliable no matter what data already exists.

Right now `Row(HitConfigData)` is a static helper. It searches `HistoryListWindowSwing/Swings/Content` for an `HLSSwingData` whose `HitDateConfig` is the config and returns null when there isn't one. That only works if the swing already sits in the visible list. Since the window shows a single player's swings and opens on the first player, a swing saved for the current user isn't listed when some other player sorts ahead. So `Row` has to do what a user would do. If the row isn't shown, it finds the `HLSPlayerItem` under `Players/Content` whose `NameKey()` equals the swing owner's `getCurrentLanguageShowName()`, clicks it, and looks again. Clicking uses the instance `Click` helper, so `Row` can't stay static. I check for the row before clicking the player on purpose, because the player item may be a toggle, or clicking the player that is already selected may reload the list. If there's no matching player item, `Row` still returns null, and the caller's assertion reports the failure as it does now.

A test has to show that this path really runs. The current replay test only ever saves swings for the current user, so the window opens straight onto them. I'll have `SaveSwing` take an optional `UserInfo player` and fall back to `CurrentApplyUser` when it's null. The club selection and both save calls will use that player. Then in `ASavedSwingReplaysFromHistoryWithSpeedPauseFrameStepsAndLoop` I'll build a second user by copying the current one with `Serialize(ClientConfig.DataVersionCode)` and set its name to "Aaron" with an empty last name. The name should sort ahead of the test user, though that depends on the user's name, which I can only assume. I'll save three swings for that user before the swing under test. The window should then open on Aaron, and `Row` has to switch players. Building the user from a copy keeps the bag and other fields valid without my having to know every field, although the copy probably keeps the same email, so how the data manager sorts saved files by owner still needs checking. The name comparison in `Row` depends on `getCurrentLanguageShowName` producing exactly the text behind `NameKey()`. I'll check that pairing.

The blank-capture test reads `HistoryListWindow/Scroll/grid` for `HitDataUIItem` once, half a second after the window opens, and calls `First`. The list now adds the rows after the first six one per frame, so the blank capture can be missing at that moment. It's even more likely to be missing once earlier tests have saved extra swings. I'll poll with `RunUntil` and `FirstOrDefault` until the row with the matching `swingVersion.id` shows up, with a message saying the blank capture is listed.

The test-session case currently calls `Single()` on `TestDataUIItem`. Rows are now one per player and day, newest day first, so there can be several rows, and `Single` throws. I'll wait for the row whose `data.email` matches the test's user email and whose `data.date` equals `test.time` formatted as "yyyy-MM-dd". That way the row is picked by its identity and not by its position in the list.

There are edge cases. Data left over from earlier runs may already contain an "Aaron" user, or other users whose names sort first. Neither should matter, since `Row` works out the right player from the config. Two players with the same display name would make the player lookup ambiguous. `FirstOrDefault` would pick one and the row might still be missing. That's acceptable for test data I control.

What the tests should pin down: a swing owned by a player who isn't shown first can still be reached and replayed by clicking that player. Rows that arrive late are found once they appear. The grouped session row opens the right user's test data, which the existing email assertion on `testSortTempObject` already checks.